In the two `CreateMessage` overloads that attach a link, the local variable is named `message2`. The name sits right next to the `message` string parameter and says nothing about what it holds, so the methods are harder to read than they need to be. Give it a clear, descriptive name. Behaviour must not change.

Both overloads work the same way. One takes a module id, form id and entry id, and the other takes only a module id. Each declares a `DiagnosticMessage` local, fills it from the two-argument `CreateMessage(type, message)`, sets its `Link` from `EntryLink.CreateEntryLink` or `ModuleLink.CreateModuleLink`, and returns it. The local is called `message2`, which is easy to confuse with the `message` string parameter and hides the fact that it is the diagnostic object, not text. I'm renaming it to `diagnosticMessage` so the name matches its type and role.

I considered inlining the declaration into the assignment, or dropping the local with an object-initializer style. That would change the shape of the methods more than this cleanup calls for, so I'm keeping the separate declaration and only renaming. The name is local to each method, so nothing else in the project depends on it. The comment about `CreateModuleLink` throwing on a null or empty module id stays where it is. Existing tests for these overloads should pass unchanged, and no new test is needed because behaviour is identical.